Slime splitting puts its two children at an offset taken from AIM_REACH_PAD, a constant whose name is about aiming reach. Any retune of that aim padding would silently move the split spawns too. The 1.2 split distance should stand on its own.

When a slime splits, each of the two children gets a random angle, and its spawn point is the parent's position plus cos/sin of that angle times AIM_REACH_PAD. The comment there admits the constant is reused as the split offset. The trailing note already records the intended 1.2f. The same constant also feeds unrelated values elsewhere: an animal's attack cooldown, the flee StateT floor, egg scatter and penned BreedCd, the fruit tick interval, and a hit-spark scale in worker combat. So a change to aim padding would quietly alter all of them.

A separately named split constant is an option, but the inline comment already names the meaning, so I write the literal 1.2f and drop the stale comment. The other call sites get literals too, so nothing leans on AIM_REACH_PAD by coincidence. Behaviour stays the same only if AIM_REACH_PAD currently equals 1.2f, which I still need to confirm. A test should check that children spawn at the parent position plus 1.2 along the random angle, rounded, and keep the parent's Tier, ChunkKey and PackId.